The "I want to be strong" screen fills its per-source fight point table with a mix of plain assignments and explicit `(ulong)` casts. The casts on the QiYue, blood power, medicine and boss book entries add noise without changing any value. They also make it look as if those sources return a different kind of number than the others. The entries should read uniformly, with the displayed values unchanged.

Today most `fightPoint` slots are assigned directly from their source, such as the mount, soul, guard sprite and guild skill values. Four slots go through a `(ulong)` cast: 186 from `GoodsConst.GetQiYueFight()`, 69 from `GetBooldPowerTotalValue()`, 221 from `MedicineMode.totalFightValue`, and 185 from `BossBookMode.GetFightPoint()`. If those sources already yield an unsigned type that converts implicitly to the table's element type, the casts are redundant. I am tidying the same kind of leftover conversion in the identify views as well, where a `(long)` around a comparison and an `(int)` around a byte index do nothing. Here I just drop the casts and leave the plain assignments.

The risk sits entirely in the source types, so I still need to check the return type of each of these four members. If any of them is signed, for example an int, the implicit conversion will not compile, and I would learn that at build time rather than through silent wraparound. If one returns a wider or floating type, the cast was doing real narrowing and has to stay. Assuming they are all uint or ulong, behaviour is identical. A check should confirm that the screen shows the same fight point for each of those four categories before and after, including when a value is zero.